The camera effects script that widens the field of view with speed works, but it is cluttered and misleading. It casts values that are already the right type. It also names the Lerp fraction as if it were a minimum speed in m/s, when it is really the 0 to 1 blend toward the widest view. I want it tidied so it reads accurately, with no change in behaviour.

In both Start and Update, cameraComponent comes from GetComponent<Camera>() followed by "as Camera". The generic call already returns a Camera, so the extra cast adds nothing. In Update, speedInKPH is assigned from an int cast, and the code casts it to float again before dividing by 3.6f. The float literal already promotes the division, so the cast is redundant. The real problem is the local minSpeedInMS. It holds speed in m/s divided by FOVCalculator, and that value is the Lerp parameter, not a speed. I am renaming it calculateFOV. The name is not perfect, but it ties the value to the FOV result instead of suggesting a speed.

This is a readability pass, so the result has to stay identical. Mathf.Lerp still clamps the fraction to 0 to 1, and the int truncations of startFOV and speedInKPH stay as they are. I am leaving the comments alone because they still describe the behaviour. The other scripts get the same treatment: unused locals and one-off temporaries go. A quick check is that FOV for a given speed, such as the commented 70 at 20 m/s, does not change.